When sharing is turned off, picking an early-warning contact and then clearing the choice, or switching to a normal contact, brings the sharing label and sharing controls back anyway. They should reappear only if sharing is actually enabled, so users aren't offered sharing options that shouldn't be there.

In ctrlContactChosen_OnChosenContactChanged, an early-warning contact hides lblDeling and ctrlSharing and shows lblNoDelingForEW instead. Any other case, including a null contact, collapses lblNoDelingForEW and unconditionally sets both lblDeling and ctrlSharing to Visible. That ignores IsSharingEnabled. So a control with sharing disabled shows the sharing UI as soon as the user moves off an early-warning contact. The fix is to make the restore branch follow IsSharingEnabled: Visible when it is true, Collapsed otherwise. I'm keeping the early-warning branch as it is, and I'm updating the summary so it says a null contact restores sharing only as far as IsSharingEnabled allows.

I still need to check how the IsSharingEnabled setter sets these two controls itself. If it also doesn't check whether the current contact is early-warning, toggling it while such a contact is chosen could bring the sharing UI back. A test should cover this: with sharing disabled, choose an early-warning contact, then a normal one or null. Both controls should stay collapsed and lblNoDelingForEW should be hidden. With sharing enabled, the same sequence should make both controls visible.